Beating the league promotion boss does not end the race. The player keeps driving until the car dies, so a boss win plays out like any other crash. Defeating the promotion boss should clear the stage: the stage-clear sequence plays and the race moves on to the results while the car is still alive.

Separately, once the race has beaten every score in the league room, the rival overlay should show the player's own entry as the top score holder. Today it shows whichever room entry has the highest score.

Today, when the boss dies, GameSessionModel sets Player.LeagueBossKilled and clears BossVehicle, but the game state stays as it was. The integration test shows this: after the boss is defeated it has to kill the player's vehicle itself to get to FinishedHUD. StageClearedHUD already shows up when the state is StageComplete, but it only displays and never moves the race on. My plan is to set State to StageComplete when the promotion boss is killed, and to give StageClearedHUD a timer that starts in OnActivated and switches the state to Finished when it runs out. I'm choosing 3 seconds so the flash, the slow motion and the stop, which take about two seconds, fit inside it. I'd rather the HUD own the hand-off to Finished than add a second timer in the session.

The test should wait for StageClearedHUD(Clone) and then FinishedHUD(Clone), then check that PlayerVehicle.Health.IsAlive is still true, so an ordinary death can't pass it.

In RivalTracker.SelectRival, when no candidate scores above the race, the fallback is the highest-scoring candidate, and it starts from PlayerLeagueEntry. The rival test never reaches this fallback: its out-of-reach "Top" entry becomes the next rival. The tracker should instead fall back to PlayerLeagueEntry, and the doc comment needs rewording to match. With that change the test room holds only the entry that gets passed, and the test is renamed to describe the room's top player being passed. Whether the overlay handles the player's own entry as rival properly probably still needs a look.